The request handlers in RequestFiller call list lookups through enum members with inconsistent names, such as Find_GuidRef, Find_UserBadge, Find_PhonePIN, List_PostingID and Find_All. The lookup enums on the list classes are being given a shorter, uniform naming style, mostly a By prefix or the bare field name. Every call site in this part of RequestFiller needs to use the new member names so the project builds again. The queries each handler runs, and the replies it sends, must stay exactly the same. This is a naming cleanup only, with no change in behaviour.

The handlers in this part of RequestFiller use several list lookups. They find invoices by number and by posting ID list, invoice details by invoice ID or invoice ID list, financial entities by GUID or phone PIN, users by badge code, and the full set of restrictions. They also build ID lists from PostingList and InvoiceDetailList. Every one of these goes through a member of an enum nested in the list class: DBFindEnum, FindEnum, FindTypeEnum, ListTypeEnum or BuildListTypeEnum. The old members carry prefixes like Find_ and List_.

Those enums are being renamed to a consistent style. Other RequestFiller files are moving the same way: FindByGUID, FindEntityByGUIDRef and dbGUIDRef all become FinancialEntityList.DBFindEnum.ByGUID, and dbfeAll becomes RestrictionList.DBFindEnum.All. Once the old members are gone, this file fails to compile, so each reference here has to point at its new name.

The mapping is mostly mechanical. List_PostingID becomes PostingID. List_InvoiceID and List_ProductID become InvoiceID and ProductID. Find_InvoiceID and Find_InvoiceIDList become ByInvoiceID and ByInvoiceIDList. InvoiceList.FindTypeEnum.Find_PostingID becomes ByPostingID, and InvoiceDetailList.FindTypeEnum.Find_InvoiceDetailID becomes InvoiceDetailID. On UserList, Find_All becomes AllUsers and Find_UserBadge becomes ByBarcode, in both DBFindEnum and FindEnum. RestrictionList.DBFindEnum.Find_All becomes All. FinancialEntityList.DBFindEnum.Find_GuidRef and FindEnum.Find_ResidentGuidRef both become ByGUID.

I am keeping the Select Case, the argument order and the values passed exactly as they are. Another option would be to keep the old names as aliases on the enums. That would leave the inconsistency in place and would not match what the other RequestFiller files are doing, so I update the call sites instead.

Some renames change the wording, not just the prefix, and I want to confirm each one before relying on it. Find_PhonePIN becomes ByPhoneID. It is used in the loop that picks a new six-digit PIN between 100000 and 999999 and retries until no entity matches. If ByPhoneID searched a different column, that loop would stop checking PIN uniqueness, so I need to verify it queries the same field Find_PhonePIN did. The same check applies to Find_UserBadge becoming ByBarcode, and to Find_ResidentGuidRef folding into the general ByGUID on FindEnum. That one looks up the entity from the ResidentGUID column, so ByGUID must match on the resident GUID.

Several members keep their names and I leave them alone. These include InvoiceList.DBFindEnum.Find_AllByInvoiceNumber and its siblings, TransactionList.DBFindEnum.Find_InvoiceIDListByEntityID, ProductList.DBFindEnum.Find_ProductIDList, FinancialEntityList.DBFindEnum.Find_AllWithAccountsByGroup and ResidentInvoiceDetailList.DBFind1Enum.Find_EntityIDListGTLT. Those enums are probably being renamed separately or not at all, which is worth checking so nothing is missed. Because VB enum members are resolved at compile time, a clean build is the main guard against a missed reference. Any other files that use the old names will need the same treatment.

For testing, the build is the first check. Beyond that, a test should show that the renamed lookups return the same rows as before for each request type. That covers the filtered order lookup for each OrderFilterTypeEnum value, the entity-by-GUID detail and order lookups, the user lookup by badge code, and the restriction listing sorted by name. A test should also show that the phone PIN uniqueness loop still treats an existing PIN as taken, since that is the rename most likely to hide a change in meaning.